Clean up redundant code in the tap-to-interact raycast handler. It calls GetComponent<Camera>() on Camera.main, which already is a Camera. It also allocates a throwaway RaycastHit2D before the real assignment. The tidy-up should change no behaviour and make the handler easier to read.

Right now the tap handler takes the mouse position and sets z to this object's z. It converts that to world space with Camera.main.GetComponent<Camera>().ScreenToWorldPoint. Camera.main is already typed as Camera, so the GetComponent lookup does nothing useful and costs a component search on every tap. The hit variable also starts as new RaycastHit2D() and is overwritten on the next statement by Physics2D.Raycast. I'll call ScreenToWorldPoint directly on Camera.main and declare hit at the point of the Raycast call. I'll keep the ray origin, direction, 20-unit distance and the InteractableObject_Base check exactly as they are.

The same kind of tidy-up is going through other scripts, such as dropping redundant .gameObject, casts and GetComponent<AudioSource> calls, so this fits that sweep. There is no edge-case change: Camera.main being null fails the same way either way. A test should confirm that tapping an object with InteractableObject_Base still reaches it, and that tapping empty space or a collider without that component is still ignored.